The account-ledger data preparation and the due-date (scadenze) retrieval used by the cash-flow calculation now need extra options. Other callers use these options to select the balance-sheet classification and to switch on an additional behaviour. The cash-flow routines in this class must keep producing exactly the figures they produce today.

This class calls two shared routines. The first is the scadenze retrieval, whose last arguments are the split-payment company flag and `DataInizioSplitPayment`. The second is `schedaContabiledataLayer.InizializzaFiltri`, which ends with two `true` flags before `EseguiPreparazioneDati`. Both signatures are being extended in other files. The ledger filter takes a balance-type value and a further boolean. The scadenze routine takes one more boolean. These call sites will stop compiling until they pass the new arguments. I pass explicit values rather than relying on optional parameters, so the intent is visible here and an accidental default cannot change these results.

For the values, I pick what should match the current behaviour. `TipoBilancio.CIV` is probably the classification the ledger used implicitly until now, and `false` probably leaves the new behaviour off. I still need to confirm both against the new implementations. A regression test should compare cash-flow output before and after, including the case where the start date equals the fiscal-year start, so the opening entry is still included.